The weight-set import interface returns a tuple whose boolean element is named `isempty`, yet the flag tells callers whether CMV should be used, not whether the result is empty. Callers misread it. The tuple element names should say what the values actually mean, with consistent casing.

Right now, all three methods on IServiceDocumentWeightSetReadService return a tuple named (weightsets, isempty). These are the two ImportWeightsetsFromDocument overloads, one for a Stream and one for a file path, and ImportWeightsetsNormalizedFromDocument. The boolean is probably set by the implementation according to whether the document calls for CMV handling. The name `isempty` points callers toward an emptiness check, and that is the confusion I want to remove. I am renaming the elements to weightSets and useCmv on every signature. The method names and parameter types stay as they are, so binary callers are unaffected.

Tuple element names are only metadata. Still, the implementing class must declare the same names, because a tuple-name mismatch with the interface is a compile error, and so that the code reads consistently. Any caller that reads `.isempty` or `.weightsets` will fail to compile, so I need to search the implementation and its consumers and update them. Deconstruction into positional variables keeps working. A test should assert that a document which requires CMV produces useCmv true, and that a document which does not produces false, for both the stream overload and the path overload.